The patient-header code that builds the department text and the bed number works out the same start date twice, once per call: the first transfer record's Qsrq00, or empty when there is none. The duplicated expression is hard to read and could drift between the two calls. It should be computed once and shared, with the output unchanged.

Right now the code fetches brchxxList with GetBrldxxList, then passes the identical inline ternary to both DisplayKsChangeMess and DisplayCwldxx. That ternary yields the Qsrq00 of the first Bq_brldxxDTO when the list is non-empty and "" otherwise. The logic is fine, but repeating it means a later edit to one call could quietly give the department text and the bed text different bounds. I'll evaluate it once into a local startDate and hand that to both calls. I'm not moving this into a handler helper, because the expression is only a line and the handler's contract has no need to change. The empty-list case should still produce "", and the fallback to patient.Rycwh0 when CWH comes back empty stays exactly as it is.

Several other nursing-record screens repeat the same pattern with their own list names and nursing-record category codes, so I'll make the same edit in each of them. The one thing to check is that nothing else in these scopes already declares a local named startDate. A test should confirm, for an empty list and for a populated list, that ZZYSXM and CWH match what the inline version produced.